The style editor's dialog edits the style in place, but the designer host only hears that the component is changing after the dialog has closed. Undo therefore records the already-edited style and cannot bring back the old one. A cancelled dialog is also still reported as a change. Undo should restore the style as it was before the edit, and cancelling should report no change.

At present, EditValue shows the form and, on cancel, copies savedStyle back into curStyle. After that it always calls context.OnComponentChanging and then context.OnComponentChanged. Because the dialog mutates the style directly, the changing notification comes too late. Whatever the host snapshots for undo is already the edited state. I will raise OnComponentChanging before the dialog is shown, and raise OnComponentChanged only when the result is not DialogResult.Cancel. I could instead snapshot the style myself and report it through the four-argument OnComponentChanged overload with old and new values. But the host's usual undo path expects the changing call to come first, and the restore-on-cancel with savedStyle already covers rollback.

This leaves an unmatched changing call after a cancel. The host probably tolerates that, but I want to confirm it. In the test's fake context, I need a Changing counter that OnComponentChanging increments. Inside OnDialog, the test should assert that Changing is already 1 when the dialog opens, which pins down the ordering. The existing test runs one accepted edit and one cancelled edit and expects Changed to be 2. It now needs to expect 1, since only the accepted edit counts.